The vector's Angle() gives wrong directions in some cases. Straight up or straight down vectors come out as 0, and a vector along the negative X axis also comes out as 0 instead of π. Angle() should return the true direction for every nonzero vector, because callers depend on it for orientation.

Right now the local Atan2 returns 0 whenever |X| is within nGeZero (1e-7), so every vertical vector reports an angle of 0. The π correction in Angle() is a tangled mix of &&, & and |. It requires |nAngle| > nGeZero and also an X-below-zero test paired with a Y sign test. Along the negative X axis Y is zero, Atan gives 0, and π is never added, so that direction also comes out as 0. A negative-X vector with a tiny Y fails the same way. The comment claiming && binds tighter than | is wrong for C#, which probably explains how the condition got written.

My fix is in two parts. Atan2 will return PI/2 when Y > 0 and 3*PI/2 when Y < 0 in the near-vertical case, and 0 only when Y is zero. Angle() will add π whenever X < -nGeZero, whatever the sign of Y. A vector with X between -nGeZero and 0 still takes the vertical branch and gets no π added, which is consistent. Fourth-quadrant vectors still give a negative Atan, so I need to check that the code after this keeps handling that as it did. Tests should cover the four axis directions, one vector in each quadrant, a negative-X vector with a tiny Y, and the zero vector.